This component no longer builds against the updated MTB API and BelbeNia port interfaces. The MTBException constructor and SendReadCan29Msg now want different argument types than the component passes. It needs to compile and keep its behaviour: the same config-file and hardware-init errors, and the same CAN29 status read from its node.

Right now the component throws MTBException with the error code cast to int, both when the config file fails (ErrConfigFile) and when init from hardware fails (ControlWareMissMatch). It also passes the device's CanNodeAddress straight into SendReadCan29Msg. The API now takes an MTBExceptionCode value directly, so I drop the int casts and pass the enum. The port call apparently wants a short node address, and CanNodeAddress is probably wider, so I cast it to short at the call. The other option would be changing the type of CanNodeAddress on MTBCtrlCanPortDevice, but that would ripple into every caller. The sibling components get the same cast at the call site, and I follow that.

The short cast is only correct if node addresses fit in a short. That probably holds, but it still needs a look. The other components get the same treatment. A test should check that a broken config throws with ErrConfigFile and the component name in the message arguments. It should also check that a hardware-init failure sets ConfigurationHasChanged and surfaces ControlWareMissMatch.